The asset-owner kinds and read purposes are being given clearer names across the service layer. Owner kinds now distinguish the case as a whole from a single heir. Read purposes now distinguish internal list reads from reads meant for the user interface. The special-expenses component (EFBesAufwendungen) still refers to the old names, so it stops building once the rest of the solution moves over. It should use the new terms and keep resolving the same asset records and the same read behaviour as before, so that reading, saving and deleting special expenses work unchanged.

This component resolves an asset id in three places through dataManager.GetIdVermoegen. The list read and the save pass IdVorgang and IdPerson with ArtVermoegensEigentuemer.NachErbe. The delete passes IntKeys.FAKE_VALUE_FOR_NULL_INT for process and person with ArtVermoegensEigentuemer.Erblasser, which selects the one case-wide record. The list-building method also calls FillGegenstandsListe with Lesezweck.Datenerfassung. The sibling services for agriculture and forestry, business assets and obligations are switching Erblasser to Planfall and Datenerfassung (and CopyPaste) to InterneListe. So the enums themselves are probably being renamed, and this file has to follow or it will not compile.

I map NachErbe to Erbe for the per-person lookups and Erblasser to Planfall for the case-wide delete lookup. That matches what the other services do with their -1 and fake-null calls. For the read purpose I use InterneListe. The loop only builds an internal list of entries and does not display names, so it fits better than FuerOberflaeche, which now replaces Anzeige in the obligations service where display names are fetched. I am keeping the call arguments, the connection setup order and the data managers exactly as they are. Only the enum references change.

Still to check: that the renamed enum members keep the same underlying values. GetIdVermoegen and FillGegenstandsListe probably branch on them or store them, and a reordering would silently point to other records. I should also search the rest of the solution for leftover NachErbe, Erblasser, Datenerfassung, CopyPaste and Anzeige references. A test should resolve the same IdVermoegen before and after for a case with one heir and for the case-wide record. It should also confirm that an empty case still produces the single blank list entry.